The string-concatenation optimizer merges adjacent literals, so "a"+x+"b"+"c" becomes "a"+x+"bc". It tracks whether a literal run is open with a flag named `wsl`, and nobody reading it can tell what that means. The flag should have a self-explanatory name. Behaviour must not change.

In the loop over `Positive`, each operand that is an `IOptLiteralExpr` sets the flag and appends its `res` to `ost`. When a non-literal operand arrives and the flag is set, the code clears the flag. It emits an `OptSLiteralExpr` if the buffer is non-empty, then clears the buffer. A second check after the loop flushes a run that is still open at the end of the list. So the flag means "a literal run is buffered but not yet emitted". I'm renaming it to `pending` in all four places: the declaration, the set, the test-and-reset inside the loop, and the check after the loop. Nothing else in the logic changes.

This is part of a wider cleanup that replaces other opaque locals and fields with readable names, such as `vr`/`wd` becoming `expr` and `kk2` becoming `code`. The flag is local to this method, so no other code is affected. Existing tests of literal merging should pass unchanged. It is worth having one that pins down both a leading run and a trailing run, since the trailing run is emitted only by the check after the loop.